When a new area is inserted into UT_Area_en, its Area_GId value is stored with a trailing space. Later lookups or comparisons by GId probably fail or give duplicates. Area GIds should be saved exactly as given, with no extra whitespace.

The AreaInsert setting holds the default SQL template for adding a row to [UT_Area_en]. The placeholders @1 through @6 are probably replaced by plain text substitution before the statement runs. In that template the fourth value, which goes into Area_GId, is written as '@4 ' with a space before the closing quote. The other quoted values, '@2' and '@3', have no such space. Every substituted GId therefore ends up with a trailing blank. Anything that later matches Area_GId exactly, such as an existence check before insert or a join on GId, probably misses these rows.

The fix is to remove the space inside the quotes so the pattern matches '@2' and '@3'. I could trim GIds at read time instead, but that leaves bad data being written. Because this is a user-scoped setting, any saved user config may still hold the old value. The generated Settings.settings or app.config default probably needs the same edit, since the designer regenerates this attribute from it. A test should check that the inserted Area_GId equals the input with no padding.